The stud calculators hold their WallFramingManager in a protected field named `dus`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed naming used elsewhere for private and protected state. Anyone reading BySpacingStudCalculator or one of the calculators derived from it has to look up the declaration to learn that `dus` is the frame manager. The field should get a clear, conventional name in the base class and in every derived calculator that uses it. Stud placement behaviour must stay exactly as it is.

BySpacingStudCalculator declares `protected readonly WallFramingManager dus` and assigns it from the constructor argument, which is already named `frameManager`. Every derived calculator reaches the frame through this field: BetweenOpeningsStudsCalculator, NoharaStudsCalculator and AlignWithOtherFrameStudsCalculator. Through it they read the frame direction (`FrameHost.Fv.LeftToRight`), spacing, `DatumPlane`, the document and the frame's stud info. The name `dus` is opaque. It is also the odd one out next to fields like `_otherFrame` in AlignWithOtherFrameStudsCalculator. That is the whole problem: this is about readability, not a defect in behaviour.

I'll rename the field to `_frameManager`, which matches the constructor parameter and the underscore convention. I considered replacing the field with a protected property, or making each derived class keep its own copy. Both change the shape of the class rather than just its name, and the derived classes already depend on a single protected field. So a plain rename of that field is the smallest step that fixes the naming.

Because the field is protected, the rename is not local to the base class. In BetweenOpeningsStudsCalculator, every use in the shadowing `GetLeftRightStudGroups` and in `AddStudsBetween` has to switch over. That covers the HorizontalOpeningBoundsProvider construction, the `StudsBetweenOpeningOptions.Get` lookup, both `TotalFrameUtils.GetLeftRightOrigin` calls, the `AddStuds` check, `BottomToTop` and the `DatumPlane` projection. The same applies to the Nohara and align-with-other-frame calculators, and to the base class's own `GetLeftRightStudGroups` and `CreateSegmentAt`. Any other subclass elsewhere in the project that touches `dus` will fail to compile until it is updated. That is useful, because the compiler finds every reference for me. I still need a project-wide search for `dus`, in case something reaches it through reflection or mentions it in comments.

The edge cases are all about keeping behaviour identical. The early fallback to `base.GetLeftRightStudGroups` when there are no opening bounds, a missing origin or non-positive spacing must stay. The `AddStuds` early return must stay. The loop bounds using `IsLessAndNotEqual`/`IsMoreAndNotEqual` against the limit must stay. I am changing only the identifier, not the expressions around it. One subtlety: these derived classes use `new` to hide the base `GetLeftRightStudGroups`. That is untouched here, but it means callers holding the base type still get the base method. The rename does nothing to improve or worsen that.

For tests, nothing new in behaviour needs pinning. The existing stud placement results should match exactly before and after for each calculator. That means by-spacing with DGL1/DGR1, between openings, Nohara with top cripple zones, and aligning with another frame. A build that succeeds with no remaining references to `dus` is the main check. If there are snapshot or geometry tests for stud positions, they should pass unchanged.